When the calibrator starts the robot communication server itself, the server should stop again when the calibrator or its move dialog closes. Today it can stay running, especially after a later request finds it already live. The save dialog's directory check also consults the wrong dialog.

LaunchCommunicationServer begins by setting ServerLaunched to false. ServerLaunched is probably how the code remembers that it started the server and so must terminate it. Any later call, such as a position capture or a move, runs after the server is already up. That call wipes the flag, so at shutdown the server is treated as someone else's and left alive. I will drop the reset in both places so that only a real launch changes the flag. A live server found on a later call then leaves ownership as it was. The other form's Dispose also needs to call TerminateCommunicationServer.

That form only gets disposed if someone disposes it. After ShowDialog, MovingForm is never disposed, so I will dispose it once the dialog returns. Separately, the save path check reads openCalibratorDialog.InitialDirectory while the body works on saveCalibratorDialog. I will make the check read the save dialog too.

The tests should pin down two cases. First, an ActiveX-style host moves by joint with the controller not live, and the server is down again once the move is done, while the host is still open. Second, a host captures a position while its own server is running, and the server is still stopped after disposal.